The paint-thickness window has several reliability problems. Stopping a simulation that was not started from this window can still flip the recording button and report a failed recording. After a few record runs, each program change is handled several times. Opening the Results tab with no active profile crashes, and so does loading brush data when there are no brushes. Reading a brush specification file that fails partway, or mapping the result image, leaves the file locked. A copied profile's list icon never updates when its status changes. I want all of these fixed, with the same fixes in the sibling paint-deposition UI.

The Simulator_StateChanged handler runs the stop branch of StartRecording_Click whenever the state is Stopping, a textSink exists and IsRecordingSuccess is false. None of those conditions checks that this window started the run. textSink stays assigned after a recording, so a later stop from RobotStudio's own button can reset our button and report a recording failure that never happened. The fix is to also require blnRecordingStarted. The stop branch already clears that flag, so a second Stopping notification cannot enter it again either.

The start path gets the sink from Simulator.DataRecorder.Sinks["RsPaintTextSink"] and adds TextSink_ProgramChanged on every start, and nothing ever removes it. The sink is probably the same object each time, so after N runs the handler fires N times. I remove the handler right before adding it, which costs nothing when it isn't attached. I also remove it in the stop branch so the window stops reacting to program changes it no longer cares about. Removing at stop alone would not be enough, because a run that ends some other way could leave it attached. The stop-branch removal uses this.textSink, and I still need to confirm that nothing can reach that branch before a start has assigned it.

Two crashes come from missing guards. When the Results tab (index 3) is selected, the code reads activeProfile.ImageFilePath without checking that activeProfile is set. A null profile should just disable btnSaveImage, so the check only needs widening. When the brush grid is filled, Rows[0] is selected unconditionally. With no controller maps that throws, so I select the first row only if one exists. Nothing else selects a row in that case, so RowEnter will not fire and no brush parameters show, which is acceptable for an empty list.

The brush specification reader opens a FileStream and a StreamReader and closes them at the end of the normal path. The comment there says First throws when there is no "PaintDefaultTemplate", and the catch below only logs it. On that path both handles leak and the file stays locked until the GC runs. I wrap the reading in try/finally and close both in the finally. The existing Close calls inside the try stay for now; calling Close twice on these streams is harmless. A using block would be neater, but try/finally keeps the existing catch and logging untouched.

The result image is loaded with new Bitmap(path) and never disposed. GDI+ holds the file open for the bitmap's lifetime, which probably stops the next simulation from overwriting the PNG or the user from deleting it. Disposing it right after MapImageToRS is enough, assuming MapImageToRS does not keep the bitmap, which I should check. The profile-copy path adds the new profile and sets its icon from its status, but never subscribes Profile_StatusChanged, so its icon goes stale. I add that subscription where the copy is added. The other paint-deposition UI has the same patterns: the unguarded tab and grid, the undisposed bitmap, the repeated subscription and the missing StatusChanged hookup. It gets matching fixes.

Tests should check these points:
- After several start/stop cycles, one program change calls the handler exactly once.
- Stopping a simulation started outside the window leaves the button text and status alone.
- Selecting the Results tab with no profile disables export.
- Loading with zero brushes does not throw.
- After a parse failure, the specification file can be reopened for writing.
- The image file can be deleted after mapping.
- A copied profile's icon changes when its status does.